The generated message classes in PackSlave (M2C_SLAVE_CRY_HELP, C2M_SLAVE_RESIST, M2C_SLAVE_RESIST, C2M_SLAVE_BANISH and others) describe each field's data type with the older enum_PackProt_DataType codes. Other packages each use their own type enum, so the serializer cannot count on one vocabulary for what an integer type code means. Every field descriptor in this package should use the single data-type enumeration that PBBase defines, matching the other packs, so that encoding and decoding of slave messages stays consistent. Field numbers, names, flags and CLR types must not change.

Each message class here builds a static gs_PBMsgInfo. It creates one CPBFieldInfo per field and passes the field number, the name, two boolean flags, an optional nested message info, the CLR type and an integer data-type code. The code is currently formed by casting a member of enum_PackProt_DataType to int, for example TYPE_INT64, TYPE_UINT8, TYPE_string, TYPE_bool and TYPE_CUSTOM_NEW_MSG. The PBBase layer that consumes these descriptors reads that integer and decides how to read and write the field.

The trouble is that the codebase has several competing enums for this one integer. The gang pack uses CPBFieldType, the totem classes use PBBase.CPBFType, the pet pack uses CPBType, and this pack uses enum_PackProt_DataType. CPBFieldInfo only receives an int, so nothing in the compiler stops two enums with different numeric layouts from being mixed. If their values differ, a field could be handled as the wrong wire type, and that kind of mismatch is hard to notice. The other packs are moving to PBBase.PBMSG_DATATYPE, so I'm converting this file to the same enum. That keeps the meaning tied to the library that actually interprets the code.

The mapping is direct. TYPE_INT64 becomes PBDT_INT64, TYPE_UINT8 becomes PBDT_UINT8, TYPE_string becomes PBDT_STRING and TYPE_bool becomes PBDT_BOOL. TYPE_CUSTOM_NEW_MSG becomes PBDT_MESSAGE, and I still pass PackArena.ChArenaDetail.GetPBMsgInfo() for the nested opponent_arean_detail field. I'm keeping the explicit (int) cast because the constructor signature takes an int. Changing that signature to accept the enum would be stricter, but it would force every generated file in every pack to change at once. I'd rather settle on the shared enum first.

I'll check that each new constant matches the declared CLR type. Byte fields should get UINT8, Int64 fields INT64, string fields STRING and Boolean fields BOOL. I'm not going to "correct" anything while I'm in here. The misspelled field names opponent_capapcity and opponent_arean_detail stay exactly as they are, because the name strings are probably used when fields are looked up or matched. Field number 10 on M2C_SLAVE_RESIST, which skips 9, also stays. The two boolean flags keep their current values: the second is true for fields such as opponent_cid and slave_nick and false elsewhere.

The rest of PackSlave, and probably other generated packs, still need the same conversion. Any code generator template that emits enum_PackProt_DataType should be updated too, or the next regeneration will bring the old codes back. Once no file references enum_PackProt_DataType any more, it can probably be retired, but I need to search the project before I remove it. The numeric values of the old and new enums also need a side-by-side look. If they already agree, this is purely a cleanup. If they don't, some fields may have been going over the wire with the wrong encoding all along.

A test should round-trip each affected message through the PBBase encoder and decoder and assert that every field survives. That means int64 values near the extremes, a byte at 255, empty and non-ASCII strings, both boolean values, and a populated nested ChArenaDetail on M2C_SLAVE_RESIST. It should also check the registered field infos directly: for each field number, the stored data-type code should equal the matching PBMSG_DATATYPE value. That pins the mapping in place so a later regeneration cannot silently drift.